The five header lookup routines for the multi-index containers (FindHeaderOfNode, FindSecondaryHeader, FindTertiaryHeader, FindQuaternaryHeader and FindQuinaryHeader) need to give back the header node pointer that each index head actually stores. Today they go through the HeaderNode A to E helpers, and a node type they work with is declared as a 1-byte struct even though it is used as an 8-byte node elsewhere. Any container code that starts from a header (iteration, lookup, end detection) depends on getting the right pointer, so all five lookups must agree on how the stored value is read.

Each of the five Find*Header routines does the same thing. It takes an index head pointer (an IndexBase pointer for FindQuaternaryHeader), casts it to the matching HeaderA through HeaderE type, calls the matching HeaderNodeA through HeaderNodeE helper, and casts the result to the node type for that index: NodeC, NodeA, NodeB, LinkNode or NodeE. The casts on either side are fine. The step in the middle is what I want to change, so that the value returned is the pointer stored in the header, read through a clearly named accessor.

I am switching each call to a GetHeaderValueA through GetHeaderValueE accessor with the same argument and return shape. I prefer this to patching the HeaderNode helpers in place because those helpers may have other callers that expect their current behaviour, and I have not checked them yet. Adding a separate accessor per header type also follows the pattern the file already uses, with one helper per letter, so all five routines stay alike. Alongside this, a struct in the detail namespace is declared with Size = 1 even though it is used as MultiIndexNodeRk, an 8-byte node. I am widening it to Size = 8 so reads through it cover the whole pointer-sized value and not a single byte. The accessors only work if that layout is right, so both fixes go in together.

The routine names do not line up neatly with their letters. FindSecondaryHeader uses HeaderB and returns NodeA, and FindTertiaryHeader uses HeaderC and returns NodeB. I am keeping each routine paired with the header letter it uses now and changing only the function called. A null or uninitialised index head is not handled today, and I am not adding handling for it here. I still need to find any other callers of the HeaderNode helpers and decide whether they should move to the new accessors too.

A test should build each of the five container kinds, store a known header pointer, and check that the matching Find*Header routine returns exactly that pointer, with no truncation and no value from the wrong letter. A second check should confirm that the widened struct really has a size of 8.